The literal equation stored with each cost-estimating result is the trendline's display form, such as "y = 10x + 5". It has implied multiplication and locale-dependent numbers, so a worksheet formula cannot evaluate it. The literal equation should spell out every operator and function for each trendline type, with culture-neutral, full-precision coefficients, so the exported workbook can compute values from it. The human-readable equation in the report should stay as it is.

Right now, when a trendline exists, the code sets both `result.LiteralEquation` and the display `result.Equation` from `trendline.EquationForm`. The display form is fine in the Word report, where "y = 10x + 5" reads well. But `LiteralEquation` is meant to be something a spreadsheet can take. Juxtaposed coefficients like "10x" have no operator, and the logarithmic and exponential forms probably lack the function names a worksheet expects. So the value fails as a formula.

I'd rather not parse or rewrite `EquationForm` text, because that depends on how the trendline class formats numbers. Instead I'll build the string from `trendline.Coefficients`, after `TrendLineType` has been resolved. Each coefficient is formatted with "R" and `CultureInfo.InvariantCulture`, which keeps the decimal separator a dot and keeps full precision whatever the machine's culture. Then I switch on the type. Linear gives `a*x + b`. Log gives `a*LN(x) + b`. Exponential gives `a*EXP(b*x)`. Power gives `a*x^b`. The two polynomial types list their terms in descending powers. Any remaining type falls to a three-coefficient `a + b*x^c` form. If there are no coefficients, the result is an empty string rather than an indexing failure.

`Equation` keeps `EquationForm`, so the report text is unchanged. The report test should still find "y = 10x + 5" in the document, along with the goodness-of-fit section and an embedded picture. The workbook check should pin the operator form, for example that a linear fit of slope 10 and intercept 5 yields "y = 10*x + 5". Whatever reads `LiteralEquation` into the workbook still needs a look, to confirm it expects this form.